The interop structs that mirror the native layout (key info, group info, dictionary words, keyboard and setup records) hard-code their fixed buffer and array sizes as bare numbers such as 256, 4096, 64 and 30 in every MarshalAs attribute. Nothing shows which numbers mean the same limit, so a native-side change to one limit means hunting down every matching literal and guessing which ones belong to it. I want each size tied to a single named limit shared across these structs. The marshalled layout must stay exactly the same byte for byte.

Today every fixed-size field in these structs states its size inline. KeyInfo uses 256 for strViewText, strImgFilePath, strReadText and strWavFilePath, and 4096 for strEvent. The font record uses 256 for strFontName. RelWndInfo uses 10 for both jump-position arrays. SetKbdInfo uses 4 for strVersion, 64 for isRowSpase and isColSpase, 30 for stsJumpPosInfo, 4096 for stsKeyInfo, 512 for stsGrpInfo and 64 for stsRelWndInfo. SetupInfo repeats 4 for its version and uses 256 and 4096 for strMixName and strMix. In the sibling file, DicWordInfo uses 128 and GrpInfo uses 256. The same number often means different things. The 256 in strFontName has nothing to do with the 256 in strWavFilePath, and one 4096 is a character length while the other is a record count. Nothing in the code tells them apart.

I want one named constant per meaning on ComDefine, so each field says which limit it follows: MAX_LEN_KEY_VIEW, MAX_LEN_KEY_READ, MAX_LEN_FILE_PATH, MAX_LEN_FONT_NAME, MAX_LEN_MIX, MAX_LEN_MIX_NAME, MAX_LEN_VERSION, MAX_LEN_WORD, MAX_LEN_GROUP_NAME, and the counts MAX_CNT_KEY_X, MAX_CNT_KEY_Y, MAX_CNT_KEY_ALL, MAX_CNT_JUMP_POS_KBD, MAX_CNT_JUMP_POS_SCR, MAX_CNT_JUMP_POS_SW, MAX_CNT_GRP and MAX_CNT_REL_WND. I am splitting on meaning, not on value. The two RelWndInfo jump arrays are both 10, but the screen and switch positions get separate constants because they are separate limits. strEvent and strMix do share MAX_LEN_MIX, because the event string is a mix string.

SizeConst is an attribute argument, so it has to be a compile-time constant. These must be const ints on ComDefine, not static readonly fields, or the attributes will not compile. A constant expression is allowed, so stsKeyInfo can be sized as MAX_CNT_KEY_Y * MAX_CNT_KEY_X. That ties the flat 4096-record block to the row and column counts, and those same counts now size isRowSpase and isColSpase. It matches the comment that 64 rows by 64 columns gives 4096. It is better than a separate MAX_CNT_KEY_ALL for that field, because that could drift from the grid dimensions. GrpInfo's isChildKeyId takes MAX_CNT_KEY_ALL because it is a list of key ids, not the grid itself. isChildGrpId keeps its literal for now.

The main risk is layout. These records cross into native code, and SetKbdInfo is huge, so a one-element difference anywhere shifts every later field and breaks the native copy without any warning. Every constant has to equal exactly the literal it replaces: 256, 4096, 4, 64, 30, 512, 10 and 128 in the right places. The doc comments that mention 255 characters, 4096 records, 512 slots, 64 slots and indices 0 to 29 or 0 to 9 stay correct only if the values do not move. I am leaving the comments as they are, so a value change will at least stand out against them.

Nothing else in the struct bodies changes. Field order, types and the StructLayout attributes stay as they are, and callers still allocate arrays of the same lengths. Code elsewhere that allocates these arrays probably still uses its own literals (new int[64], new KeyInfo[64,64], and so on). It probably should switch to the same constants, but that needs a separate look.

A test should pin Marshal.SizeOf for KeyInfo, RelWndInfo, SetKbdInfo, SetupInfo, GrpInfo, DicWordInfo and the font record to the sizes the literal-based definitions produced. It should also check Marshal.OffsetOf for a few late fields, such as iGrpNum, iRelWndNum and strMix. A check that MAX_CNT_KEY_Y * MAX_CNT_KEY_X equals 4096 is also cheap insurance.